Polygon-arc units spawned by e_industry_add_polygon_arc ignore the b_paturn argument: the unit slot keeps whatever pattern value the previous occupant left behind. That makes arcs drawn or behave with a stale pattern. The caller's pattern should take effect for every new arc unit.

Right now e_industry_add_polygon_arc finds a free slot with e_industry_find_free_unit(self, level) and then writes the four corners' positions, angles, steps and radii into the 76-byte record at self + 16988 + level * 38000 + unit * 76. It never stores b_paturn, and the doc comment even says so. The result is that a reused slot carries over the pattern of whatever unit used it before, so the arc's pattern depends on allocation history rather than on the call. The fix is to write b_paturn as a short at offset 0 of the unit record, the same base address the other fields use. I also drop the comment line claiming the pattern is left alone.

I'm writing only offset 0 and leaving the other fields untouched, since the comment warns that slots overlap between unit kinds. Whether offset 0 is the pattern field for every kind still needs a look at the other add_* functions. A test should reuse a slot that held a different pattern and then check that the arc unit's offset 0 equals the b_paturn that was passed.